The gameplay test suite has no coverage of the live well, the screen where players review their catches. The behaviour to lock down is that it shows one row per species, each holding the largest catch of that species from any lake, with the location of that catch. Species that have never been caught get an empty, non-clickable row. The first record's name and lake should also be shown. Without a test, a regression in this player-facing summary would go unnoticed.

I want a test that records catches across several games and then opens the live well from a fishing outing. The test harness (FishingScene) builds stand-in objects for scenes as they load, but so far only for FishingUI and locations. So it needs a LiveWell branch that builds a LiveWellController with a template row (a LiveWellRecordDisplayer with a Button and a Name Text) and a camera tagged MainCamera. The overlay also needs a BottomBar, an OverlayCamera with an AudioListener, and its Owner set to the Lake. I expect pressing the live well button goes through those, though I still need to check the exact path.

For data I use a small helper that calls SoloGame.UpdateRecord with a FishEntry built from TackleBox.Instance.Fish. I catch a large bass at minnetonkaDock, a medium perch at minnetonkaBay, and then a medium bass at tahoeShore. The Tahoe bass is the key edge case: it is smaller, so the record must still be the Minnetonka bass. Pike is never caught, so its row must have a null Record and a non-interactable Button. I wait until the FishNameText is non-empty, because the controller probably fills it a frame or more after loading.

The assertions cover the species set {bass, perch, pike} read from the rows, which is probably all the species these lakes offer. They also check the bass size level and location, the perch location, the displayed name "Largemouth Bass" and "Lake Minnetonka", and that no exceptions were logged.